The field that holds the event system is named `awc`. Nothing about that name says what it holds, and it shows up across many windows, creatures, doors, portals and AI controllers. I want it renamed everywhere to something that plainly says it is the event system. Readers should not have to look up its type, and behaviour must stay exactly the same.

In this window, `CreateWindow` assigns `GameRoot.GetGameSystem<EventSys>()` to `awc`. It then registers a handler for `UI_Msg_RefreshShuraFuBenHasTimes` that calls `RefreshShuraHasTimes`. The same `awc` name appears in `CFriend`, `CPortal`, `CDoor`, `HanldePveTeamFubenWindow` and the cutscene and stone-thrower AI controllers. The field is probably declared on a shared base class, so renaming it in only some places would not compile. I am choosing `m_eventSystem` because it follows the `m_` prefix these classes already use, as in `m_transform`, `m_pass` and `m_peerlessTime`. I could have added a local alias or a wrapper property, but that would leave two names for one thing.

This is a pure rename. The declaration, possibly in the base class, and every use have to change together. That includes comments that mention `awc`, such as the ones in the AI controllers. I am keeping the existing behaviour as it is, including the null-check branching in the AI controllers and the repeated `AddHander` in `CPortal.Init`. Because this is a rename, the test is simply that the project builds and the event-driven refreshes, such as the hard-attempt label, fire exactly as before.